When a rule group for engine or drive parameters fails because one of its rules does not match, the earlier rules in that group can still change the user's selected options and the filters. A group that fails as a whole should leave the user's choices and the configuration exactly as they were.

Today the loop over `rules.GroupBy(a => a.RuleGroupId)` walks each rule in turn. It collects `addedParameters` and drops them only once a rule fails. That undoes the added parameters, but whatever an earlier matching rule did to the selections or filters along the way probably stays. So a group that should not apply can still flip, say, parameter 90 from 901 to 902. Rather than snapshot and roll back that state, I'll check the whole group up front. Every rule must have both its `ConditionEquipmentOption` and its `ConditionEngineOption` present in `targetList`, or the group is skipped. That is simpler and leaves nothing to undo. The comment above the loop needs rewording to match.

The test selects 102 on 10, 901 on 90 and 801 on 80, and gives 30 a user input of "5". The group's first rule matches and would set 90 to 902. Its second rule needs 202 on parameter 20, which is not selected. The test should pin that the configuration holds only 901 for parameter 90, and that `F(90).SelectedOption` is still 901.